The main window has no shared way to let the user pick a file to open or a path to save to. Settings files (.b2i) and input/output files need a single prompt that shows a given filter and title, starts empty, and returns nothing when the user cancels.

frmMain already owns an OpenFileDialog and a SaveFileDialog, but nothing wraps them. Every button that picks a file would need to set up a dialog, check the result and read the name back. I want one public function on the form that takes a filter, a title and a mode, where 0 means open and 1 means save. It returns the chosen path, or an empty string on cancel or on any exception. Callers then need only one check, for an empty string. Both dialogs derive from FileDialog, so I can pick the instance by mode and set FileName, Filter and Title through one variable instead of duplicating the logic. Clearing FileName first stops a name left over from an earlier pick from showing up again.

Any mode other than 0 falls through to the save dialog. That is worth noting for callers. Swallowing the exception keeps a bad filter string from crashing the form, but it also hides the cause. Existing button handlers probably need to be switched over to this function. A test should check that a cancelled dialog returns an empty string. Because the dialog is modal, this may have to be checked by hand rather than in the settings-file tests.